When a player attacks another player, the loot on offer is the defender's entire stock: every resource he owns counts as lootable. Only a share of what his storages and generators hold should be up for grabs, with a larger share from generators than from storages, and it should be tracked building by building. When a building falls, whatever was still lootable in it should go to the attacker and count toward his loot. After a multiplayer or friendly battle, the window shown while results are sent should visibly appear. Then the battle's loot should end up in the attacker's home.

Right now, when BattleMgr sets up a defender, it records each entity's persistence data. It then fills m_defenderResources for gold, food and oil with defender.GetTotalStat(resource), which is the whole amount the defender has. Nothing ties that figure to a particular building. So the loot doesn't depend on which storage or mine gets hit, and it is far too generous. The destroy handler only adds the entity to m_destroyed, and no loot moves when a building dies.

I'll replace the total-stat loop with a per-entity step that runs inside the same entity loop. For each of the three resources, a generator whose harvest type matches gets its generator amount scaled by LOOT_PERCENT_GENERATOR, and I record that with the matching InitLootableGenerator call. A non-generator container that holds a positive amount gets its available amount scaled by LOOT_PERCENT_STORAGE, recorded with InitLootableContainer. Any other case is skipped. I add each amount to the running total in m_defenderResources, reading the current value through GetResource. I'm keeping the percentages in GlobalVars rather than hard-coding them, so they can be tuned. I'm deliberately not scaling the old total by one percent, because loot has to live on the buildings for destruction to hand it over. Because of integer division, small amounts round down to zero. A generator of the matching type still gets an entry even when its amount is zero. A building that is both a generator and a container is treated only as a generator. Only resources that some matching generator or non-empty storage provides get written into m_defenderResources, so I still need to check that the dictionary starts empty for each battle and that GetResource gives 0 for a missing key.

In the destroy handler, after adding to m_destroyed, I'll take whatever GetAvailableBattleResources still reports for each resource. If it is positive, I call StealResource on the entity, which routes to its harvest or container part. I then tell the attacker's model through OnResourceLooted, passing whether the building was a storage. Outside this class, Main gathers the player's home resources when an attack starts and processes the consumption history when he returns home, which carries the loot into his storages. For the sending-results window, Show alone probably doesn't bring it up, so I'll activate its gameObject with SetActiveAnimated first.

A test should attack a stored defender and check four things. First, the attacker's gold is unchanged while away from home. Second, the gold storage's lootable amount equals its gold times LOOT_PERCENT_STORAGE over 100 and is positive. Third, once the storage is destroyed its remaining loot is zero and the looted gold is at least that amount. Fourth, back home the attacker holds his earlier gold plus what he looted.